The managed binding for the month view's callback interface only exposes its own methods. The Java interface it maps also inherits idle-provider and gesture-listener callbacks, and those are missing in C#. Implementers cannot supply them. The day view callback interface has the same gap. Both interfaces should expose the full inherited callback set.

Right now INativeMonthViewInterop extends only Android.Runtime.IJavaObject. Its Register attribute maps it to com/devexpress/scheduler/views/interop/NativeMonthViewInterop. The Java side probably extends the idle-provider and gesture-listener interfaces. Because the binding does not say so, a managed implementation is never treated as one of those, and the native view cannot reach those callbacks through it. I'm changing the base list to INativeIdleProvider and INativeGestureListener. I assume both already derive from IJavaObject, so the IJavaObject contract is kept through inheritance, but I still need to check that. INativeDayViewBaseInterop gets the same change so the two views stay consistent.

The invoker, INativeMonthViewInteropInvoker, probably has to pass the inherited methods through as well. Every existing implementer now has to implement them, so those classes need a look. MonthView.SetNativeMonthViewInterop takes this interface and passes its Handle, so it keeps working. A test should pass a managed implementation to the month view. It should check that idle and gesture callbacks reach it and that RequestReset is still called.